The internal accessors behind several public list-control properties have names that describe something else entirely. ColumnHeaders is read through a "redraw suspended" check, HeaderHeight through "item padding", GroupHeaderHeight through "indent level", PreferredRowHeight through "scroll offset", PreferredColumnWidth through "header height", and ColumnSetRows through a "width ratio" backed by a field called SelectedCount. This misleads anyone reading the layout and accessibility code and has already made the surrounding comments wrong. The internal names should match the public properties they serve, and nothing users see should change.

The row manager stores these settings in two places. The column headers setting is bit 16 of Flags. The heights and widths sit in Properties under ComponentKey entries: ItemPadding defaults to 28, IndentLevel to 0, ScrollOffset to -1 and HeaderHeight to 75. The column-set row count lives in a plain int field, SelectedCount. The public properties on the list control map onto these through accessors whose names fit neither the key nor the meaning. IsRedrawSuspended backs ColumnHeaders, GetItemPadding backs HeaderHeight, GetIndentLevel backs GroupHeaderHeight, GetScrollOffset backs PreferredRowHeight, GetHeaderHeight backs PreferredColumnWidth, and GetColumnSetWidthRatio backs ColumnSetRows. The comments written against these names repeat the confusion. They say "the suspended flag affects layout only when item padding or indent is non-zero", when it really means that showing headers matters only if a header height is non-zero.

I'll rename each accessor pair after its public property: GetColumnHeaders/SetColumnHeaders, GetHeaderHeight, GetGroupHeaderHeight, GetPreferredRowHeight, GetPreferredColumnWidth and GetColumnSetRows. I'll also rename the field SelectedCount to ColumnSetRows. I won't rename the ComponentKey members. They only identify storage slots, and changing them would reach into whatever else reads or defines those keys, which widens the change for no gain. So the odd key names stay inside the accessor bodies, where one line explains them.

One trap needs care. The name GetHeaderHeight already exists and means the preferred column width. I have to move the existing GetHeaderHeight to GetPreferredColumnWidth before giving that name to the former GetItemPadding. Any caller I miss would then still compile, but it would quietly read 28-default header height instead of 75-default column width. So I'll go through every old GetHeaderHeight/SetHeaderHeight call site by hand rather than trusting the compiler. I'll do the same for the other names and for any SelectedCount use that really means "selected count", in case that name is used elsewhere with its literal meaning.

The call sites I know of are these. The public properties on the list control. The metrics code, which reads the row height, computes group header and footer heights inside the column-headers branch, builds the grouped flag, and calls AssignColumnSets when the row count is above 1. The accessible-child counting and lookup, where the comment says the condition must match GetElement and GetPreviousChild exactly. The header and group-header accessible objects' GetLocation and GetState. Other files probably also call these names, and they still need a look. Comments in all of these should be reworded to talk about shown headers and header heights.

Behaviour must not move at all. The validation stays as it is. PreferredColumnWidth rejects values below 0. PreferredRowHeight, GroupHeaderHeight and HeaderHeight reject values below -10. ColumnSetRows is checked positive, but only when the value differs from the stored one. The UpdateMetrics conditions stay the same. Toggling column headers relayouts only when either header height is non-zero. Changing a header height relayouts only while headers are shown. ColumnSetRows relayouts only when columns exist. ColumnSetWidth relayouts only when the row count is greater than 1 and columns exist. I'm only changing names and comments, not operators or constants.

A test should pin down the public contract across the rename. Each property should round-trip and report its default: false, 28, 0, -1, 75. The out-of-range values should throw. Setting HeaderHeight with headers hidden should not trigger metrics. Turning headers on with both heights zero should not trigger metrics either. The accessible child count should still include the header and group header exactly when headers are shown and the matching height is non-zero. That last case catches any caller left reading the swapped GetHeaderHeight.